The amulet refresh and tutorial handling code is harder to read than it needs to be. In the amulet refresh, the owned bomb and shuffle counts go through throwaway locals before being passed straight to their setters. In the tutorial branches, the tiles being highlighted are held in variables with generic names like obj, obj1, obj2 and obj3, which say nothing about what they are. I want this section tidied so that a reader can tell at a glance which tile the arrow points at. Behaviour must stay exactly the same, because the tutorial steps depend on fixed tile collider names.

Right now, when the amulet is the Bomb, the code reads the owned count from Core.Instance.amuletsManager.GetOwnedCount into a local called jumlahBom and then passes it to SetJumlahBom. The ShuffleOrb branch does the same with jumlahShuffle and SetJumlahShuffle. Each local is used exactly once, so I can pass the GetOwnedCount call straight into the setter. The call happens in the same place with the same argument, so the result is identical.

In the tutorial actions, the first branch finds "tile_collider_57", marks it unblockable and shows a RIGHT arrow at it. The "make_a_match" branch finds tiles 57, 48 and 59, marks each one unblockable and points a LEFT arrow at the last one. The names obj and obj1 to obj3 hide the fact that these are board tiles and which one the arrow targets. I will rename them to tile, firstTile, secondTile and thirdTile. I considered looping over an array of the three collider names, but the arrow targets one specific tile, and keeping the calls explicit matches the nearby comment that ties these indexes to GenerateBoard(10, 8). I am leaving the collider strings, the call order, the arrow directions and the 0.5f offset untouched, and I am not adding null checks, since that would change behaviour.

Nothing outside this file needs to change, because every rename is local to its branch. No new test is required, since nothing observable changes. A manual tutorial run should still confirm three things. The arrow still lands on tile 57 pointing right. The match step still unblocks tiles 57, 48 and 59 and points left at tile 59. The bomb and shuffle counters still update after an amulet refresh.